Completion context building raises its "invalid context" and "completion unavailable" errors through types qualified via the `b` alias. The completion code elsewhere is being unified on a single `CompletionUnavailableException`. Both kinds of abort should be the same exception types everywhere, so one handler can catch every abort reliably and the build stays consistent.

Context construction throws `b.InvalidContextException` in two places: when the document is null, and at the end when the previous link is missing or its node is not `Value115`. Unless `ignoreInvalid` is set, it also throws `b.CompletionUnavailableException` when the cursor node is a `Value117` node, a string literal or a char literal. The completion logic elsewhere is switching from `UnsupportedCompletionException` to `CompletionUnavailableException`. The exception types probably resolve from a `Parsing` namespace rather than through `b`, so I qualify every one of these throw sites with `Parsing`.

`b` stays in use for `b.MessageCode` in the node-type checks, so this is only a requalification, not a change of alias. Messages stay as they are: "Invalid context" and the empty string. Conditions stay as they are too. Other references to the old exception names, and any catch blocks that name them, still need a look. A test should confirm that string, char and `Value117` nodes throw `CompletionUnavailableException` only when `ignoreInvalid` is false. It should also check that a missing `Value115` predecessor raises `InvalidContextException`.